The world-map tests miss two bugs. Asking for the map point under the screen's centre gives a vector whose components are shuffled, so it is not the point on the ground. A gathering march's target label shows the march's start coordinates instead of where the army is going. The tests should catch both.

TileCal45.PointMapPosition casts a ray, intersects it with the map plane and then packs clickInterp.x and clickInterp.z into a Vector2. When a caller reads that as a Vector3, the world z probably ends up in y and z becomes 0. The tap test only checks which point opens, so it never sees this. I want it to ask for the point at viewport (0.5, 0.5). The point's x and z should match GetCenterV2, and its y should be 0 within three decimals, since the ground plane sits at y = 0. Checking both parts catches a swapped axis as well as a lost height.

The gathering march fixture uses the same position for startPoint and target, 196/404. So a label built from marchInfo.startPoint looks exactly like one built from the end position. The test cannot tell which one MarchInfoItem uses. I'll move startPoint to 200/400 and keep the target at 196/404. Then whatever the test checks in the target label can only pass if the shown coordinates come from EndPosition. That is probably the target, but it is worth confirming.